The PolygonGrid effect draws nothing when its morph period (MorphSeconds) is set to 0, even with morph depth also at 0. Users who want a static grid should still see the grid. A zero or very small period should not blank the effect.

Just before the vertex loop, the code computes morphPhase as t*Math.PI*2/p.MorphSeconds. With MorphSeconds at 0 this divides by zero in double arithmetic: it gives infinity for t greater than 0 and NaN at t equal to 0. That value probably goes into a trig function and then into the vertex offsets. Once it is NaN, multiplying by a MorphDepth of 0 does not rescue it, because NaN times 0 is still NaN. The grid points become invalid and nothing gets drawn.

I'll clamp the divisor with Math.Max(.01, p.MorphSeconds) instead of adding a separate branch that skips morphing. The clamp is one expression, leaves the rest of the loop alone, and also handles negative periods. A tiny period makes the morph cycle very fast, but the phase stays finite. With depth 0 it has no visible effect. The test should render at a nonzero time, for example 1 second, with MorphSeconds and MorphDepth both 0, and assert that the frame contains more than one distinct color.